The class that models the list control's vertical and horizontal scroll bars is named ListItemCache. Nothing about it is a cache of list items: it holds bounds, orientation, right-to-left layout, page size, maximum and position. The name misleads anyone reading the row manager, the accessibility code or the scrolling handlers, and it suggests the wrong place to look when debugging scroll behaviour. The class should carry a name that says it is a scroll bar, with every declaration and use updated to match and no change in behaviour.

In the row manager, the layout code builds VerticalScrollBar and HorizontalScrollBar as ListItemCache instances. It passes the theme, the scroll bounds by ref, the orientation, right-to-left, page size, maximum and position. When there is nothing to scroll it passes zeros for the last three. GetVerticalScrollBar and GetHorizontalScrollBar return that type. Elsewhere it is typed on locals in the accessibility scroll-bar code, on the parameter of PerformScrollAction, and on the parameter of ScrollByEvent. The class's own summary already describes scroll-bar semantics, such as the first arrow and thumb placement in right-to-left layout. Only the name is wrong.

I am doing a straight rename of the class and its constructor, not adding a wrapper or alias. The type is internal and sealed, so no outside callers depend on the old name. Keeping two names would only spread the confusion. Constructor arguments, the conditions that choose between a real range and the zero range, and the getters' logic all stay exactly as they are. I will move the class into a file named for its new type name.

Other code also needs attention. Any remaining reference to ListItemCache, such as the ScrollByEvent comment that says "any other cache is ignored", probably wants rewording. I also need to search the rest of the project, including designer and test code, for the old name. The compiler will catch missed type uses but not comments or strings. A test should confirm that both getters still return objects with the same page size, maximum and position for scrollable and non-scrollable layouts. It should also confirm that accessibility scroll queries still return S_FALSE when no bar of that orientation exists.